Two things go wrong once a run has been going for a while. After many stages the loop count keeps growing past 3, but it should stop at 3 the way it does at the start of a run. Also, turning score counting off does not actually stop the score from rising.

When a stage is cleared, StageNo goes up by one. ShuukaiNum is then recomputed as StageNo divided by the number of stage datas, and LoopStageNo is the remainder. Nothing limits ShuukaiNum here, so on a long run it passes 3. Start stops the loop at 3, and this path should match it. I'll cap ShuukaiNum at 3 right after the division. LoopStageNo keeps coming from the remainder. Clamping StageNo itself would be wrong, because the stage number is supposed to keep increasing. A test should push StageNo up to 35, clear the stage and its boss, and then expect StageNo 36 with (ShuukaiNum, LoopStageNo) equal to (3, 0).

The score toggle has its own bug. StopCoroutine(IncrementScore()) creates a new iterator, not the one that was started, so the running score coroutine never stops. I'll keep the iterator in a field, _scoreCoroutine, when starting and pass that same field to StopCoroutine. One edge case needs a look: a stop that comes before any start would pass null, so I should check what StopCoroutine does with null.